The test comments in the ObmeRix.Tests suite open with bare labels such as "J4:", "J7:", "J20:", "B7:" or "J37, J43:". These labels point to a job list that is not part of the tests, so a reader gets nothing from them. Some are also confusing: "J20" labels both the Xbox rumble test and the multishop gear box test. Each comment should read on its own and just describe the behaviour the test pins down. The explanatory text should stay as it is, and test behaviour should not change.

Each [Fact] in these test classes has a comment above it describing the scenario. The comment starts with a job label like "J4:" or "J5:". Some tests carry two labels, such as "J31, J36:", and the ammo test uses "B7:". The labels tie the comments to some external list that does not travel with the code, and they are not unique: J20 heads both ThePlayersDeathRumblesTheXboxPad and MultishopGearBoxSellsOneOfThreeGears, and J36 appears on two trait tests. A maintainer reading the file cannot resolve them, and the duplicates suggest the numbering has already drifted.

My fix is to delete the label prefix and capitalise the first word of what remains. For example, "a death without resurrection wipes the run…" becomes "A death without resurrection…". The rest of each sentence and its continuation line stay word for word. I considered renumbering the labels so they are unique, but that would still point to a list nobody in the code can see. Moving the labels into trait attributes would be heavier than this need justifies. The test method names already identify each case.

The same prefix occurs across several test files: the death/resurrection tests, ammo, options, traits, shops and probably more. I will sweep them all in one go. I must not touch comments that reference sections rather than job numbers, like "jobs-world §2" or "jobs-combat2 E"; they probably deserve a separate look. This is a comments-only change, so no test behaviour changes and no new test is needed. A plain build and test run should confirm nothing else was disturbed.